The report user controls carry leftover noise that makes them harder to read and maintain. In the HSN summary report, the default date range is built through throwaway temporaries (dtt, dtt1). A `flag` string is assigned from `copy` and never read. Inside `copy`, a local exists only to hand back `current_hsn`. Other reports share the same pattern of temporaries and opaque names. The ask is to tidy these spots so the code says plainly what it does, with no change in behaviour: the same default dates, the same grouping and totals, and the same grid rows.

In the constructor, the default range is 1 April of PropGetSet.CurrentYear to 31 March of the next year, in short date format. Each date is first formatted into its own string local and then copied into txt_from.Text or txt_to.Text. I can assign the formatted dates straight to the text boxes. The expression is the same, so the displayed dates are the same. The petty cash, expiry and CDN reports probably have the same two-temporary pattern, and I'll fold those the same way so the controls stay consistent.

In the grouping loop, `flag` is declared, assigned the return of `copy` on both the first-row branch and the HSN-change branch, and never read anywhere I can find. I'll drop the local and call `copy` as a plain statement. The side effects that matter stay where they are: `copy` copies the item's properties into repo, sets the amounts and id, and adds repo to report. I'm leaving `copy`'s return type alone rather than changing it to void. That keeps its signature as it is, and any other caller that might use the value, which still needs a quick search, keeps working. Inside `copy`, the `flag` local only holds `current_hsn`, so I'll return `current_hsn` directly.

Edge cases are minimal. This is pure refactoring, and none of the grand or group totals, `srno` handling or `current_hsn` updates are touched. Note that `copy` increments its own by-value `srno`, which doesn't affect the caller; I'm not changing that. A check should confirm that the default from and to text for CurrentYear 2023 is still 1 April 2023 and 31 March 2024 in the culture's short format. It should also confirm that a report with several HSN codes yields the same rows, ids and totals as before.